The viewer's shared exception type is referenced everywhere through the unclear global alias `zgcZ` rather than its real name, `ViewerException`. That makes throw sites, catch logging and subclass declarations hard to read and search. Every use should name `ViewerException` directly, and the alias should be retired.

In OZMemoryStreamView's constructor, three guards throw `zgcZ`: a null `m_pSource`, an `m_nOffset` beyond the source length, and an `m_nOffset + m_nLength` beyond it. `zgcZ` is only a `global using` alias for `ViewerException`, whose base is `COZSystemError`. I want to drop the alias rather than keep it and add the real name alongside, because keeping it leaves two names for one type. Once the alias line is gone, every remaining `zgcZ` fails to compile, so each file has to switch together. That covers the `throw new` sites, the `printStackTrace_Debug` calls, the `SetException` parameters and fields, and subclasses such as `OZCException` and `DataSetException`.

The conditions and message strings stay exactly as they are. So do the comparisons: `GetLength() < m_nOffset` and `GetLength() < m_nOffset + m_nLength`. Because the alias resolves to the same type, behavior doesn't change. A test should still build a view with a null source, an excessive offset and an excessive length, and confirm it catches `ViewerException` with the same messages.